The label bar order dialog has two problems. When the user selects rows in the order list, the saved order is sometimes built from the wrong keys, because a row's position does not always match the key it displays. Also, initializing the dialog crashes when the data file cannot be opened. Selections should save exactly the keys the user sees, and a missing file should not crash the dialog.

In orderLv_ItemSelectionChanged I copy the selected indices and, for each one, push `(string)orgList[index]` to the front of orderList. That treats a ListView row index as an orgList index. The existing comment points to DlgInit, where the rows are built, and that relationship probably does not hold in every case, so the stored order can contain keys the user never picked. The row already carries its key in SubItems[1].Text. Reading it from `orderLv.Items[index].SubItems[1].Text` ties the saved key to what is on screen, whatever order the rows are in. I still need to confirm that DlgInit always puts the key in the second column, not a display label. The result still goes through Main.cfgSet under the same path.

In DlgInit the ORDER read is guarded with `dfp != null`, but the LDR lookup right after it calls dfp.@get with no guard. So a failed open throws a null reference. I add the same null check inside that condition. With no file, no default LDR is created then. The orderList read and the cfgSet call stay as they are. A test should open the dialog with an unopenable file and expect no exception. Another should select rows in a list ordered differently from orgList and check the stored keys.